The routine that clears and verifies the three status registers passes its opcodes as bare hex bytes, such as 0x01, 0x05, 0x31, 0x35, 0x11 and 0x15. Anyone reading or reviewing it has to check each number against the datasheet to know which command is sent. A wrong byte in one of the six places would go unnoticed. The project is replacing these literals with named values. This routine should refer to its status-register opcodes by name, so that each call says which command it issues. What goes out on the bus must not change.

Run performs three write-then-verify pairs. For each status register it builds an SQspiCommandParameters for the write and sends the stored clear value through WriteCmdFifoData. It then builds a read command and pulls one byte back with ReadDataFifo. The opcodes are inline literals: 0x01 and 0x05 for register 1, 0x31 and 0x35 for register 2, and 0x11 and 0x15 for register 3. The remaining constructor arguments follow the same pattern for all three. The write commands carry 1, 1, 1, 0, 0, 0, 5, 6, 0xFFFF_FFFE, 0, 0xFFFF_FFFF, and the read commands carry 1, 1, 1. None of that is the problem. The problem is that the only thing tying 0x31 to "Write Status Register 2" is the description string sitting beside it.

The surrounding code is moving the same way. Another routine now reads status register 2 through DALLARIA_IS25_Commands.Read_Status_Register2 instead of the raw 0x35. The function-register verify uses a stored read-command value instead of 0x48. The blank-check selection and the password-protection check now compare against enum members rather than 4 and 0xFB. So the natural fix here is to take each opcode from DALLARIA_IS25_Commands, not to declare private constants in this class. Local constants would spread a second copy of the opcode table through the algorithm classes, which is exactly what the named class exists to avoid.

The member names on that class do not follow one convention. Register 1 uses Wr_Status_Reg1 and Rd_Status_Reg1. Register 2 uses Write_Status_Register2 and Read_Status_Register2. Register 3 uses Wr_Status_Reg3 for the write and Read_Status_Register3 for the read. I'll use the members as they are instead of renaming them here, because renaming would touch every caller of the class, and that is a separate cleanup. What I do need to confirm is that each member has the exact value of the literal it replaces, and that its type fits the SQspiCommandParameters opcode parameter without a cast. If a member holds a different byte, this edit would quietly send a different command to the flash. That is far worse than the readability problem I am fixing.

Nothing else in Run should move. The clear values, the data offsets and lengths, the final two boolean flags on the write calls, and the compare-and-fail logic after each read all stay as they are. Only the second constructor argument changes in the six command constructions. Other places in the project that still pass 0x01, 0x05, 0x31, 0x35, 0x11 or 0x15 directly probably deserve the same treatment. I should search for those values, but they are not required for this routine to be correct.

For testing, the key check is that behaviour is identical. Against a mocked API, a test should record the opcode byte of each of the six commands Run sends, in order, and assert they are 0x01, 0x05, 0x31, 0x35, 0x11 and 0x15. It should also assert that the other constructor fields are unchanged. A test on the command class itself that fixes each of these six members to its numeric value would catch a later edit that shifts one of them.